The core-time tests switch time tracking on through each employee's own settings. The department window doesn't do it that way. The department leader's mail test should instead set up time tracking and all-day core time on the department and check that the leader still gets the core-time mail for its employee.

Today the helper `CoreTimeAllDay(employeeId)` does two things. It gives the employee a workday on every day of the week, then saves a `MitarbeiterEinstellungen` with time tracking on and core time from 0 to 24. That setup never goes through the department's settings, so inheritance is never exercised. I am changing the helper to take the unit as well. It will enter time tracking and core time on the department, as `WndAbteilung` saves them, and leave the employee's own settings untouched. The employee settings service then has to merge the inherited values in, which is the related change on the service side.

The department now carries the core time, so it applies to the department's other employee too, but only on that person's work days. Whether a second core-time mail reaches the leader's address therefore probably depends on the day the test runs. `Assert.Single` would be flaky. I'll assert that the subject "Kernarbeitszeit: Test DruckereiKraft" is among the subjects of the mails to that address. This needs `Select`, so I should confirm `System.Linq` is imported in this file. The test should still prove that the employee's mail goes to the leader.